When a model is exported to IFC, its labelled grid lines do not come out as grid axes. They should be written as grid axes that carry each line's label, following the line's shape. Downstream IFC tools need the grid to set out and reference the structure.

This class holds a labelled line in mCurve under a Name, and today it can only draw itself into the Rhino document. Nothing turns it into IFC, so the IFC writer has no grid axes to put into an IfcGrid. I want a small internal method that takes the DatabaseIfc and returns an IfcGridAxis tagged with Name. When there is no curve it returns null, so callers can skip that label.

For the geometry I use a polyline. If mCurve is already a polyline, I keep its control points so that a bent grid line is not flattened. Otherwise I fall back to a polyline through PointAtStart and PointAtEnd. That fallback loses the curvature of an arc, which is acceptable for grid lines. I map each point to an IfcCartesianPoint.

One thing still needs a look: the curve is probably in model units, and whoever assembles the IfcGrid must apply any unit scaling. A test should check that the axis tag equals the label, that the point count matches the polyline's, and that a missing curve gives null.